With UseBevel on, the bevel ring is placed BevelHeight above the bottom ring instead of below it, so the bevel folds back inside the base. BevelHeight should mean how far below the floor the bevel ring sits, and this should hold the same way in every base builder.

In SimpleBaseBuilderV3 the bevel ring takes the offset footprint and moves it along the plane normal by opt.Height - opt.BevelHeight. The floor sits at Height, so this puts the bevel ring BevelHeight above it. The comment in the same code says the ring comes before the floor in the ring list, so the first band runs from the bevel up to the floor. That only makes sense if the bevel is lower than the floor. The sign is the bug. Changing it to Height + BevelHeight puts the ring BevelHeight below the floor, which matches the ring order and makes the bevel the lowest ring. I keep BevelHeight positive and fix the sign rather than ask callers to pass a negative value.

The V2 and original builders have the same subtraction, and it needs fixing in each of them, along with their option comments. A test should build a base with Height 6 and BevelHeight 2. It should check that the returned ring is at z = -8, that this is the mesh's lowest point, and that the base still faces outward.